The tutorial tests do not start from a real new account. They take the first seeded account and overwrite its quest flags, heroes and first hero deck by hand, so they never cover a guest login that creates an account, and they leave that seeded account altered for whatever runs next. The end-of-battle test also builds its own tutorial Continue button under the end window. The tests should log in as a genuinely new guest, optionally one that already carries given quest flags, and tap the end window's own Continue button.

Right now `LogInWithFlags` boots the game and waits for the login window. It then takes `Accounts.Find(1)` and sets its `QuestFlags` to the given flags. It also replaces its `Heroes` with two items, DefIds 1 and 17, and clears `HeroDecks[0].List` so nothing is camped. After that it taps Guest. The guest therefore lands on a seeded account dressed up to look new. That misses the account-creation path the tutorial really depends on, and it mutates a shared seeded account that other tests, such as the battle ones that log in the same way, expect in its seeded form. The assertions then read the saved step back through `Accounts.Find(1)`, which ties every tutorial test to that one account.

I want the guest to end up on an account nobody prepared. The seeded accounts belong to other phones. So before tapping Guest, I give every seeded account with an empty `MobageId` the value "phone" plus its Id, and leave ones that already have an id alone. The guest's lookup should then miss all of them, and the server should have to create a fresh account. This is probably what a real first install sees. For the resume case, I add one account to `Accounts.All` with Id 9 and the requested `QuestFlags`. I add it after the loop, so it keeps the default `MobageId` and is presumably the one the guest matches. That also depends on how the server matches a guest, which still needs a look. I only add it when the flags dictionary is non-empty, so the two fresh-start tests get a server-created account. I considered keeping the old approach and undoing the mutation afterwards, but that still skips creation and cleanup is easy to get wrong after a failed assert.

The function now returns the account the login used, taken as the last entry of `Accounts.All`. In both paths it should be the newest: either the Id 9 account I append, or the one the server appends during the guest login. I'm inferring the server appends rather than inserting elsewhere, so that is worth confirming. The callers keep that reference as `a` and read `a.QuestFlags` instead of `Accounts.Find(1)`. That covers `TutorialStep` and `WinFlag_00_00_Easy` after the first battle, the `TutorialStep` of 1 on resume, and the 255 step plus the unlock flags after skipping. The skip test keeps the dictionary in `saved` before polling, so I need to be sure the server updates that dictionary in place rather than replacing it. Otherwise the poll would never see 255.

The end-window Continue is the other piece. Today the test builds a `ContinueButton` under Cell and Row objects parented to `m_tutorialButtons`, with a `UISprite` and a `UIButton` wired to `TutorialButtonClicked`. The old comment says this is because Prefabs.txt cannot place that nested button. I'm dropping the scaffolding and relying on `Device.Tap("ContinueButton")` finding the real one, which only works if the prefab setup now places it. I still need to check that where it is defined. The wait on `Entry() == 30` before tapping stays as it is.

The account from the previous test is one edge case. Since each test reboots and the seeded ones get phone ids, a server-created account left over from an earlier run could be matched by the next guest. Whether `Accounts.All` is reset per boot needs checking. Another is a seeded account that already had a `MobageId`. It is left untouched, which is fine as long as that id isn't the one this phone presents.

The tests should show that the fresh login starts on Map_00_00 with the welcome speech. Winning the first battle and tapping the real Continue should then load Map_00_01 at entry 35, with both flags saved on the new account. An account holding only the first win flag should resume at entry 35 and get `TutorialStep` 1. Skipping should save step 255 and the unlocks on the same account.